There is no test covering the Chainsaw weapon's mana. The Blade already has its mana gain checked, but nothing confirms that the Chainsaw's hits fill mana the same way, 5 per hit, or that six hits are enough to pay for its 30-mana skill on the S key. A regression here would go unnoticed. The Chainsaw needs the same safety net as the Blade.

One of the existing tests in this class checks the player's mana. One asserts a CurrentMana of 15 after some hits, which is probably the Blade case. No test equips the Chainsaw. I'll write one that adds and equips it with AddWeapon and SetWeaponExceptChangeScene, then starts the stage. First I check that the player prefab is "Kill_Chainsaw(Clone)", so the test fails loudly if the wrong weapon loads. Then I spawn a RedHairRat close by and give it 100 health so it survives every hit. One PlayerAttack should give 5 mana, and five more should bring it to 30.

Casting takes care. The S press may not start the "Skill" animation on the same frame, because an attack or recovery state may still be running. So I press S in a bounded loop of up to 30 tries, stopping as soon as Skill is playing, and then assert that it is. After that I step until the clip ends, capped at 60 steps, and check that mana is back to 0. That shows the skill really spent the full cost, not just that the animation started.